The FormPlatform partial class does not build as one unit. This part refers to its fields and helpers under names that the rest of the class and the DOPL module do not declare. These include the item lookup, the focus-request fields, the owner and start flags, the close and dispose helpers and the IME window handle. It also declares two fields of its own, BeginError and ImeWindowHandle, which probably clash with the shared state used elsewhere. Make this part use the members the class really has, so the class compiles, with no change in behaviour for focus, closing, alignment or IME handling.

This part of FormPlatform calls GetItemBase(px) in four places: the enabling routine, both GetTextAlign overloads and the routine that takes pm_Tx and pm_control. The focus routine writes FocusRequestIndex and FocusStateCode before calling Focus(). The close path reads OwnerId, ExtendedStart, StartFlags, BeginError and ExitRequested, then calls RequestClose, SendCloseMessage, ReleaseOwner and CauseDispose. None of these names seem to match what the other partial files declare. The other part already reaches the shared start flag as Me.嫐 and assigns 現. So I think the state these routines depend on lives under other, less readable identifiers, and this file was written against names that do not exist. On top of that, this file declares its own BeginError and ImeWindowHandle. If the real fields are declared elsewhere, these copies either duplicate them or hold state that nothing else ever sets.

The fix is to point every reference at the member the class really owns and to drop the two stray field declarations. The item lookup becomes nb. The focus fields become PendingTx and 癲. Owner id, extended start and start flags become 閠, 嫐 and 婬. The begin-error and exit flags become 嶽 and 瘟. The IME handle becomes 江. The close, send-close, release-owner and dispose helpers become 謐, 謖, 賤 and 屎. The names are hard to read, and I cannot say more about them than that. But they are what the class exposes. I still need to check each declaration's type and parameters: nb should return ItemBase, PendingTx should take the index type, and 謐 should accept a Short.

One alternative is to add the readable names back as new fields or wrappers. I reject it for the fields. A separate BeginError, for example, would be a second flag that the code setting the real one never updates. The close path would then look at stale state and could go down the wrong branch. Wrappers for the methods would work, but they add a layer whose only job is to hide the real names. The comments already explain each branch in plain words, so I keep them as they are.

Behaviour must not change. The focus routine still sets the request index and state code 10000 before Focus(), so focus events raised during that call see them. A failed focus is still only logged. ImmReleaseContext still runs only when ImeContextAssigned is true and hIMC is non-zero, and it now receives the shared window handle instead of a local field that was probably never assigned. In the no-owner branch, the begin-error or exit-requested case still does nothing. A single-instance form that has not been released is still asked to close with 4500 and disposed now; otherwise DisposePending is set. The owned branch still sends 4400 before it releases the owner.

Other files need the same treatment. The key-press handler in another part calls DOPL.窿 to mark events handled, and that has to become DOPL.竄. I will also search the whole class for any remaining GetItemBase, FocusRequestIndex, BeginError or ImeWindowHandle references. Removing the two declarations here will turn any leftovers into compile errors, which is what I want.

Tests should pin down the observable contract. The focus request index and code 10000 must already be in place when a focus event fires. The IME context must be released only under the assigned-and-non-zero condition, using the shared handle. The close path must set DisposePending rather than disposing for a released single-instance form, and must do nothing when begin-error or exit-requested is set. In the owned branch, message 4400 must come before owner release. GetTextAlign must give left for AlignKind 0 and right for AlignKind 1, unless LeftAlignOverride applies to DataKind 1, and must keep the vertical part of a ContentAlignment.